The end-to-end graduation test only covers the thinnest case: a third-year class with one student sits the year's exam, that one student graduates, and the school rises a single level. It says nothing about a class with several graduates, whether the graduation challenge's reward counts once per graduate, or what happens when that reward lifts the school past more than one level at once. The test should use a fuller class and confirm that every student graduates, that the school climbs two levels, that both levels' funds are paid, and that both levels' unlocks open.

Today `Graduation` builds a third-grade class, recruits one generated student into it, and drives the exam through its boxes, result panel and sources' summary. It then waits for `statistics.graduatesCount` to reach 1, checks that the student has left `studentList` and that `GraduateAppearanceList` has a single entry, and claims challenge 2003. The school goes from level 1 to level 2. `onMoneyChange` collects one bonus equal to `lvTable[1].GetBaseFund()`, and course 1102 changes from locked to unlocked, with 1202 unlocked as well. The photo sequence comes after that.

One graduate cannot tell a reward granted once per graduate apart from a reward granted once per claim. It also cannot show what happens when the score passes two thresholds in one claim. A multi-level jump is the more fragile path. The level-up has to loop, or at least apply every crossed row, and it has to pay each row's fund and apply each row's unlocks. A single-level test would still pass if only the first or the last row were applied. So I want three students in the class, and a claimed reward large enough to carry the school from level 1 to level 3.

I recruit the three students with the same `GenerateStudentV2` call inside `Enumerable.Range(0, 3)` and assert that each `SetupCharacter` succeeds. I considered adding classes or running a second exam instead. That would turn this into a test of scheduling, not of the level-up. Before the exam I call `MissionTests.CloseTheMilestones()`. As I read it, that call moves two of the students to the first ending stage. Graduation probably depends on that state, but I still need to confirm which students it reaches and why it matters here. The graduation checks then become a count of 3, no student left in `studentList`, and three graduate appearances.

For the level-up I keep the 2003 completion check and the level-1 precondition. I add locked-state preconditions for two of the things level 3 should open: furniture 4 (the basketball court) must be absent from `GetUnlockFurnitures()`, and organization 8 must be absent from `UnlockOrganizationIds`. Without these, the later `Contains` checks could pass on state that was unlocked from the start. After `ReceiveRewards(2003)` and two frames, the school should sit at level 3. Courses 1102 and 1202 should be unlocked, furniture 4 should be present, and organizations 8 and 9, the two clubs' rooms, should be listed.

The funds check is the subtle one. The old expectation read the fund from `lvTable[1]`. I could extend that to sum rows 1 and 2, but I'd rather pin the actual numbers, 2000 and 5000, so that an edit to the config table shows up here instead of being absorbed. I expect them to arrive as a single bonus of 2000 + 5000, not as two separate payments. That is how I understand the level-up to pay out. I still need to confirm it in the school module, because if it pays per row the expected array becomes two entries.

A few edge cases need care. Organization 9 has no precondition. I should check whether it could already be unlocked at level 1. If it could, its `Contains` check proves little, and I'd add a matching `DoesNotContain` before the claim. The `Play.Until` budget of 600 stays as it is. Three graduations should resolve within the same exam, but if the count lags, that bound is the first thing to revisit. The photo section that follows already works over the graduate list, so it should cope with three graduates. The test comment needs rewording to describe three graduates, a completion for each, and the second threshold.